The code that turns preview PNG bytes into a frozen WPF image is written out in full in three places. This file has a private helper for it, another file repeats it inline when it loads a cached preview, and the disk cache repeats it when it reads a key. If any of these copies changes, the others will drift out of step. I want one shared decoding routine that every preview loader calls, so all cached previews come out the same way.

This file has a private _Decodificar. It builds a BitmapImage with CacheOption set to OnLoad and a MemoryStream over the bytes as its source, then freezes it and returns it. Three places here use it: the loop that reads files and returns the first one that passes CachePreviaDisco.EhPng, the routine that reads the two-layer PNG and crops it into base and tag halves, and the "pronta" tube preview that is checked against offsetMm. Another loader has the same six lines inline. CachePreviaDisco has its own copy after PngDaChave.

CachePreviaDisco already owns the PNG format check, EhPng, so it is the natural home for the decoding too. I'll pull its existing inline block out into an internal static Decodificar(byte[]) that returns a BitmapImage. The key-reading method then becomes a null check followed by the call. Every other caller switches to that method, and the private copy in this file goes away. I'm keeping the return type as BitmapImage. Callers here assign it to BitmapSource, and CroppedBitmap accepts it, so nothing downstream changes. Keeping Freeze and OnLoad matters: the images go to other threads, and OnLoad reads the stream fully before EndInit returns.

Behaviour should stay exactly the same. The same bytes give the same frozen image, the null paths are untouched, and callers do the EhPng check before decoding just as they do now. A test should pin down that Decodificar returns a frozen image whose pixel size matches the source PNG. It should also check that the two-layer split still yields halves of PixelWidth / 2.